The document date check on voucher detail views does not run when the program opens those views, so a date falling in a month closed to that voucher type is accepted without a warning. The check should apply to the vouchers' detail views as the program actually opens them, whatever form their view id takes.

ValidationH_ViewController picks the date editor, and later runs the month-opened check, by switching on View.Id against bare names such as "tblObligationsH_DetailView". The core's vouchers open with an id prefixed by "FundAccountingSys.Module.", so no Case matches. An unmatched Select Case raises nothing, so the empty Catch plays no part: the view simply gets no editor and no check. I strip that prefix before the Select Case in both places, which keeps the existing Case labels and also still matches views whose id is already the bare name. The alternative of doubling every Case with a prefixed twin would only invite the two lists to drift apart. Both selects have to agree, or the editor is found but never checked.

A test should open a journal voucher from its list the way the user does. It should set a date in a month whose JournalVoucher flag is off, then expect exactly one message box and a pink date editor. The box has to be closed from a timer. Because a stray quit message can end the first box's loop, the test re-enters the date on a few days until the box shows.